The test base classes for the games (the lottery, the slot tables, Domino and others) carry long doc comments. These restate the whole path into a game: the host's tables, the logged-in player, the room-enter reply with cmd 31, the switch to the game state and the scene that gets loaded. Small helpers are also described word for word by their own names. The repetition makes the fixtures harder to read, and it goes stale whenever the entry flow changes. I want each class and helper commented only where the comment tells the reader something the code does not.

The LotteryTest base class opens with a five-line summary that repeats what entering from the lobby means. It covers the host's tables with the lottery's bundle, the logged-in player, the room-enter reply that takes the lobby into the game state, and the loading of scene "40". Open then repeats most of that, down to cmd 31 and country 1. Rows, Type, Receive and Reply have one-line summaries that mostly restate their names and signatures. The same story shows up in the slot and Domino bases. It belongs in one place, probably EnterFromLobby in the shared EngineTest, which still needs a look to confirm it says it. The other copies are drift waiting to happen.

I will cut the class summary to one line. That line keeps the one fact a reader cannot get from the type name: the game panel is the one of the layout "Screen" asks for, which is why Page reads PlayerPrefs "Screen" to choose between gamePagesH and gamePagesV. The summaries on Open, Rows, Type, Receive and Reply go entirely, because their names plus the calls to EnterFromLobby, ReceiveGame and JsonUtility already say what they do. I am keeping the summary on the bet-request helper, because it carries the sub-command number, which is not obvious from the call site. The rule I am following is to remove a comment only when it restates code. I would rather delete than reword, since reworded prose would drift again.

The slot and Domino bases get the same pass so the fixtures stay consistent, and other fixture files probably need it too. This touches comments only, so no behaviour changes. The check is that the test project still compiles and the existing lottery tests run unchanged. No new test is needed.